The resource access breakdown tooltip builder uses placeholder local names that say nothing about what they hold. One integer is called `length1`, and two strings are both called `str`. Anyone reading the tooltip code has to trace back through each expression to learn that the first counts the settlement accesses and the others hold localized access lines. I want these locals renamed so their meaning is clear at the point of use, in the same spirit as the naming cleanup going through the other UI code. The tooltip's output and behavior must not change at all.

The method clears the shared `GameUtils.StringBuilder` and takes a ref to `asyncOperation.ResourceAccessBreakdownEvaluation`. It stores `evaluation.AccessesFromSettlements.Length` in a local named `length1`. That local controls the whole settlement section: whether the section appears at all (`> 0`), the `FloatValue` that drives plural selection, the `StringValue` formatted through `FormatUtils.FormatAmount(..., false)`, and the bound of the bullet-point loop. Further down, the trade-with-another-empire branch and the `AccessesFromTrade` loop each localize an entry into a local called `str` and append it on a new line. None of these names says what the value is. `length1` is worse than vague, because it hints at a `length2` that does not exist.

I'm renaming `length1` to `settlementAccessCount`, since it counts exactly the entries of `AccessesFromSettlements`. Both `str` locals become `accessText`, because each holds the localized text of one access entry. I considered inlining the two strings straight into the `AppendInNewLine` calls, as a similar cleanup elsewhere drops a single-use bool. Here, though, the `this.Localize(ref ...)` calls are long, and a named local keeps each append line readable. So I keep the locals and only rename them. The count has to stay a local either way, because it is read in four places. Caching it also keeps `Length` evaluated once, as it is today.

Every use of each name has to change in the same step, and none can be missed. For the count that means the condition, both fields of the `LocalizedStringParameter`, and the loop bound. For `accessText`, it means the declaration and the following append in each of the two scopes. The two `accessText` locals sit in separate blocks, the `if` body and the `for` body, so reusing the name is legal, just as reusing `str` was. I'll quickly check that neither new name collides with a field or another local in the method. I'm leaving the loop variable `index` alone. It is conventional, and renaming it would only add noise.

This is a behavior-preserving refactor. No expression, condition, ordering, or parameter-array handling changes. The comment about consuming the shared two-slot array before the next section refills it still holds unchanged. A test, or a manual check, should confirm the tooltip text is identical before and after in three cases: zero settlement accesses, where the section is skipped; one access, where the singular form is chosen through `FloatValue`; and several accesses. It should also cover an empire-trade access with `EmpireIndex >= 0` and `Value > 0`, plus ordinary trade accesses.